The AdMob banner controls do nothing: asking to show, hide or allow the banner has no effect, so the game cannot control banner ads. Showing should respect the player's ads-removed choice. After an interstitial closes, another should load so one is ready next time.

Right now show_banner, hide_banner and permit_bannerad have empty bodies. Callers get no banner and no way to hide one. For showing, I first return if ads_calling.ads_removed is set or the "ads_removed" pref is 1, the same guard the Facebook and Chartboost classes use. If is_cpm_banner_loaded is true, I call bannerView.Show(). Otherwise I call RequestBanner(), but only when banner_req_once is false, so repeated calls do not stack up requests. Hiding clears permit_banner and hides bannerView only when it is not null, because it may never have been created. permit_bannerad sets permit_banner back to true. The banner's load handler probably checks that flag, and I still need to confirm it.

For interstitials, OnAdClosed should point at HandleInterstitialClosing, which should load the next ad. I need to check that this handler exists with the right signature. A test should pin down that an AdMob interstitial is shown, closed, and then loaded again.